The table row check in Check_11_15 starts one row too late. Row seven, the first data row, is never examined, so problems in its fifth cell onward go unreported. The check should cover every data row from the seventh row on.

The loop over trList starts at i = 7. With a 0-based index, that means the eighth row. For each row it collects the w:tc cells, and the comment says j > 3 selects the fifth cell onward. The reported row number is i + 1, so messages read 1-based. The data begins at the seventh row, so starting at 7 skips the first data row entirely. That is an off-by-one in the start index, not a problem with the cell selection. Moving the start to 6 fixes it, and I need to correct the comment to say "seventh row" so it still matches the code.

I'd rather change the start value than add special handling for that row. The i + 1 message logic and the j filter keep working unchanged. If a table has six rows or fewer, the loop still does nothing. A test should use a table whose only bad cell is in row seven and confirm it is reported with row number 7. It should also confirm that the header rows (index 0–5) are still ignored.